When the instructions view has no contextual image assigned, the tutorial steps no longer show or hide their objects. The entity count sample, summary, door and Next button all stay as they are. The contextual image should be optional, and the tutorial should still work without it.

Today `HandleAnimation` in `InstructionsView` returns as soon as `contextualImage` is null. The comment above it admits that this skips every step's toggling, including the count, summary, door and Next button. Only the None and Spinner animations actually depend on the image, so I'll narrow the early return to those two values of `td.TutorialAnimation`. The other steps then go on to toggle their objects. I'd rather keep a guard than null-check at each use, because None and Spinner really do have nothing to do without the image. I still need to confirm that the remaining branches don't touch `contextualImage` themselves.

The tutorial test should cover the missing-image case. After finishing the tutorial, it clears the private `contextualImage` field on the "Instructions" view by reflection, clicks Tutorial, and checks the subtitle reads "E N T I T Y   C O U N T". It then asserts that both "Next" and "EntityCountSample" are active, which proves the step toggled its objects without the image.